When a project's DISTAB configuration is set to the legacy 1.5 version, the DISTAB editor has no display text for it, so the current version cannot be shown properly. The editor should show legacy 1.5 by name, keep showing its details panel, and leave the stored version at 15. It should not start offering 1.5 as a choice for new configurations.

Right now the constructor fills distabVersionStringMap with text for Disabled, DISTAB13, DISTAB16 and DISTAB17, but not for LEGACY_DISTAB15. SelectDetailsEditor already copes with that version: detailedDialogsMap has a key for it, and its comment says so "even though it has no display string." So the details side works, but anything that turns distabConfig.Version into text probably finds no entry for 15. That could throw or leave the version blank. I'd rather give 15 its own text, loaded from the "Text.DistabEditor.DistabVersion.15" resource, than map it onto a newer version's label or quietly change the stored version. The combo box's options probably come from somewhere else, so adding a string here should not make 1.5 selectable. I still need to check that, and reword the SelectDetailsEditor comment to say the combo box doesn't offer it. The resource key probably has to be added to the string resources too.

A test should set the configuration's Version to LEGACY_DISTAB15 on a new editor. It should then check that grpDetails holds exactly one control, an EmptyDistabEditor, and that the version still reads 15 afterwards.